Building the menu's item groups crashes whenever a product offers several sizes but its own plu is not one of them. In that case the size list ends up empty and reading its first entry throws, so the whole menu request fails over one product whose data does not line up. Such a product should instead appear as it would with no narrowing: its built name, its full set of sizes, and no description or picture copied from the product. Products whose plu is among their sizes should still be narrowed to that size, as now.

Each place that builds item view models follows the same pattern, whether it makes a SpecialtyOrderItemViewModel (keyed by spItem.name) or an OrderItemViewModel (keyed by spItem.SubCategory). It checks that itm.SizeSelection is not null and has more than one entry. Then it runs RemoveAll to drop every size whose Value differs from spItem.plu.ToString(), and reads SizeSelection[0] to set itm.Plu and itm.Name. The existing comment admits the weakness: if no size matches, RemoveAll empties the list and the index access throws.

The cause is that the guard only asks whether there is more than one size. It never asks whether the size being kept exists. Any product with more than one size whose plu is absent from the sizes its category or name resolves to meets the guard and then fails on the index. I see no sign that the surrounding code catches this per item, so one mismatched product probably breaks the whole menu call.

I want to add a third condition to the guard: SizeSelection.Any(r => r.Value == spItem.plu.ToString()). I use the same string comparison RemoveAll uses, so the two cannot disagree about what counts as a match. The obvious alternative is to run RemoveAll first and then test for an empty list before indexing. That avoids the exception but leaves the item holding an empty SizeSelection, which is worse than what a single-size item gets today. Checking before mutating means an unmatched item keeps its full list and its built name, and, as the comment says, its description and picture are not copied from the product. That is the same outcome as the existing single-size path, so the unmatched case joins an already defined behaviour instead of inventing a new one. I also update the leading comment so it no longer describes the throw, and so it states that narrowing needs a matching size.

The pattern appears six times: specialty and regular branches in each of three blocks. All six get the identical condition. Fixing only some would leave the crash in whichever menu path builds through the others. Inside the guarded body nothing changes. If more than one size shares the matching value, RemoveAll keeps them all and [0] takes the first, as before. The int.Parse of SizeSelection[0].Value now runs only on a value that equalled a stringified int plu, so it should parse. When spItem.plu's string form differs from the stored Value format, for example through padding, the item now quietly skips narrowing instead of crashing. That is a data issue worth keeping in mind, but not one to solve here.

Separately, the menu controller actions are getting a lock on Navigation.Instance around GetStoreNavigation and the MenuViewModel calls that build category lists. That is a different concern, about navigation state shared between requests. It does not touch the size-narrowing logic, and this change does not depend on it.

Tests should cover both view-model branches. A product with several sizes, one equal to its plu, is narrowed to that size, with Plu and Name taken from it. A product with several sizes, none equal to its plu, no longer throws, keeps every size and its built name, and gets no copied description or picture. A product with a single size behaves exactly as before. Ideally each of the three blocks gets at least one unmatched case, so that no call site can regress on its own.